A cutscene whose switcher runs past its last shot misbehaves: once the final shot's time is up, the switcher goes on to a shot that does not exist. The final camera should simply stay on screen, unfaded, after the last shot, including when the cutscene has only one shot.

In cameraSwitch, the doSwitch coroutine plays the animation on cameras[0] and calls setCamera with cameraSetup[i].x. It then waits cameraSetup[i].y seconds, increments i, and starts itself again without any check. After the last entry, the next run reads cameraSetup at an index equal to its length, which is past the end. With a single shot this happens right after the first wait. What is left on screen then probably depends on where the error stops things, so the camera or fader state can end up wrong.

I'll put the increment and the restart behind a check that i is below cameraSetup.Length - 1. The coroutine then just ends on the final shot and leaves that camera in place. Wrapping i back to zero would make every cutscene loop, which isn't wanted. The test builds a one-shot cutscene with a duration of 2 and runs well past it. It then asserts that the shot's camera is still enabled and the fader's alpha is 0.